On the exit path, the service restores the processor's original power limits, but a later TDP update (from a profile change, autopilot or another caller) can still reach the processor and overwrite those restored limits. Once shutdown has begun, no further TDP should be applied, so the restored limits stay in place after the app exits. The game-state names in this code also need to follow the renamed states.

Today every TDP change in this class goes through TrySetTDP. Its only gate is the ProfileRuntime.Global.ControlTDP setting. Nothing tells it that the app is shutting down. If something triggers SetBalancedTDP or a similar path after the exit code has restored the limits, the processor gets a new TDP and the restore is undone. A static, volatile string holding the block reason works well here. Checking for non-null in TrySetTDP covers every write path at once, because they all funnel through that method. Resetting ControlTDP instead would mix up a user setting with lifecycle state. The block is one-way, which fits an exit path. A null reason becomes an empty string, so the block still applies. Logging both the call and each refused write makes late writers easy to spot.

Separately, the GameState enum is renamed, so the autopilot condition here has to compare against Running instead of Playing. The exit code still needs a look: it must call BlockTdpWrites before restoring the limits. A test should confirm that after the block, no TDP write reaches the processor through any public setter.